The DelPro exchange still relies on the external Adis DeLaval writer and reader, while the separation options now come from the library's own IxleRa code. The DeLaval export and import should run entirely through TaurusLibrary's own implementations, so the options, states and file handling stay consistent.

Right now this method writes delpro.in by constructing a DeLavalWriter with `_parser.DelProSeparationOptions`. When `_parser.DeLaval` is set, it reads delpro.out through `DeLaval.DeLavalReader`. The parser now exposes `IxleRaWriter.DelProSeparationOptions`, so handing that to the old writer no longer type-checks. `IxleRaWriter` already takes the same arguments (service manager, license manager, state, the read-DelPro flag, separation options). It also reports `State.WriteDeLaval`, so swapping the constructor is enough and the rest of the `Export` call stays as it is.

For the reader, I drop the `DeLaval.` qualifier so it resolves to `TaurusLibrary.IxleRa.DeLavalReader`. That class refers to Adis through `global::` to avoid name clashes. I still need to check that this file imports `TaurusLibrary.IxleRa` and that no other `DeLavalReader` is in scope. A test should confirm that delpro.in contains heat and health separation lines for the configured areas, and that delpro.out imports against the built cow list.